Some tests exercise WPF code: the App's static constructor registers class handlers, and the label renderer encodes PNGs. On Linux, PresentationCore's native startup has nothing to run against, so these tests fail. They should be reported as skipped on non-Windows platforms, with a clear reason, rather than failing.

The test support file currently has a WpfAssemblies helper that hooks assembly resolution, so WPF assemblies load from a "wpf" folder under AppContext.BaseDirectory. That lets the assemblies load anywhere. Running WPF code is another matter, because PresentationCore's native startup exists only on Windows. So any test that touches App's static constructor, or the PNG encoding in the label renderer, breaks on Linux. Checking inside each test body would still report a pass or a failure. What I want is an honest skip. A FactAttribute subclass that sets Skip when OperatingSystem.IsWindows() is false does this declaratively, and the skip message explains why.

This file doesn't import Xunit yet, so it needs that using directive. The affected tests elsewhere then have to move from [Fact] to the new attribute. Picking which ones needs a look at each test's code path. If any of them are theories, they would probably need a Theory counterpart as well. To verify, I'd run the suite on Linux and confirm those tests show as skipped rather than failed, and check that they still run on Windows.